A purchase request can currently move on even when some of its lines are missing attachments that their subcategory requires. We need a way to ask the database whether every such line has its attachment captured, so the request only advances once the attachments are complete.

SolicitudConexiones already wraps the attachment stored procedures. Get_AnexosListado returns bdp.SolicitudAnexosListado through Consulta as a DataTable, but nothing returns a plain yes or no on whether the attachments are complete. The controller needs that answer to decide whether the request can go forward. The rule is per line: a line needs an attachment only when its subcategory requires one. That knowledge is in the database, so I ask bdp.SolicitudAnexosCompletos instead of counting rows from the listing in the client.

I follow the output-bit pattern that CotizacionConexiones.Verifica uses. I build the command with ComandoProcedimiento and @ParCadIdSolicitud, add @ParBitAnexosCompletos as an output Bit, run ExecuteNonQuery, and return CBool of that value. A NULL output would make CBool throw, so the procedure should probably always set the bit, and that needs a look. SolicitudController gets a thin SolicitudPuedeAvanzarAnexos that forwards the call. A test should cover three cases. A request with one line that requires an attachment and has none returns False. The same request after the attachment is captured returns True. A request whose lines need no attachments returns True.